The control test that starts the app checks for the database at a fixed path under the test folder ("data/syrovio.db"). That path is hard-coded and can disagree with where the app really puts the database. The check should follow the app's own configured database path, so the test stays correct if that location changes.

Right now the startup test runs the app in a temporary folder and reads the screen. It checks that the menu comes before the About section and lists controllers. Then it asserts that a file exists at Path.Combine(folder, "data", "syrovio.db"). That joined path copies a storage rule that belongs to the persistence layer. If the connection provider resolves the database somewhere else, or the file name changes, the test breaks or checks the wrong file, even though the app works. I would rather ask the app where its database lives. The IConnectionProvider registered in MvvmCross exposes DbPath, so I resolve it through Mvx.IoCProvider after the run and assert that file exists.

This assumes the IoC container is still set up when the assertion runs. It also assumes it holds the same provider the app used, which probably holds because the app runs in-process; I need to confirm that. A short comment should say the assertion pins the database creation done by the obsolete-database check at startup. The rest of the test stays as it is, including the screen checks and deleting the folder at the end.